The farm dashboard still lists a "Picking Sessions" page under the Picking route. Take it off the dashboard so farm users stop seeing it in navigation. The remaining production, resources, history and reports pages should keep their order and routes.

NorraRelFarmModule.GetPages yields RazorPageDefinition entries for the "fms-dashboard" group. Each entry is gated by IsFarm and ordered by a number. "fms-dashboard-picking-sessions" sits at order 50, maps typeof(PickingSessionsContent) and uses Route "Picking". To stop showing it, I drop that one yield. The Production entry at 40 and Resources, History and Picking Reports at 60, 70 and 80 stay untouched. I leave a gap at 50 rather than renumbering, so the relative order is unchanged and nothing else shifts.

Other places probably still refer to this page and need a check: links or redirects to the "Picking" route, or code looking up the "fms-dashboard-picking-sessions" key. Whether the PickingSessionsContent component should be deleted or kept for other use also needs checking. A test should assert that GetPages no longer yields that key or route for a farm, and that the other four entries remain with their orders and routes.